On a device set to a comma-decimal locale such as German, BitWatch misreads the pool's numbers, which always use a dot for decimals, so rewards and hashrates come out wrong or fail to parse. They should read correctly whatever the device's locale, while display formatting still follows that locale. The test suite runs BitWatch only under the test machine's own locale, so it cannot catch this. Tests need to be able to start BitWatch under a chosen locale, the way a user's device would be set.

The helper `PoolServer.Start(dll, home, params args)` launches `dotnet` with redirected streams. It sets `HOME` when a home folder is given and otherwise passes the runner's environment through unchanged. `AppRun` uses it to start BitWatch with `-APIURL`. Nothing controls the culture, so the app always takes the runner's locale. That hides the real fault: the fetch code calls `double.Parse` with the current culture, so a de_DE device reads "0.52345" wrongly. The parse itself gets fixed elsewhere with `InvariantCulture`. Here I only need a way to reproduce the device setting.

I'll add a locale argument and, when it is non-null, set `LC_ALL` in the child's environment. `LC_ALL` overrides every category, including numeric formatting, and .NET on Unix probably derives its current culture from it. This keeps the app started as a user starts it, rather than adding an app-side switch just for tests. The argument has to sit before the `params` array, so every caller passes it explicitly. The pool server itself gets null so it keeps the default environment. `AppRun` takes the locale too, and the suite's `Start` helper defaults it to null, so existing tests behave as before.

A test should run under de_DE.UTF-8 and pin down both sides. The parse must be invariant, so "0,52345" appears in the btc div. Display must still be local, so N0 renders the total rate as "1.235". One thing still needs a look: if the locale isn't installed on the test machine, the runtime may fall back to another culture and the test would fail for that reason rather than because of the app.